Several small core helpers misbehave. On a device whose culture uses a comma as decimal separator, parsing a printed Unity struct such as "(1.5, 2.25, -3.0)" fails or gives wrong numbers. After syncing to a GMT+8 server, turning a millisecond timestamp into a local date string gives the wrong day near midnight. Calling Formatting on a Vector3 leaves the vector untouched. And a property cube keeps applying a grouped multiplier after the group's only child is detached. Each should behave correctly, with tests that pin it down in any culture.

Three of the four faults have a clear cause. The parse helpers in UnityStrcutParse call float.Parse with no format provider, so they use the current culture. Under a culture whose decimal separator is "," and group separator is ".", a string that Unity printed with dots is read wrongly. TimeStampToLocalDateString takes the gap between the stamp and GetSystemTimeStampLocal, then adds that gap to Now, which is server-local. Once a non-zero offset is synced, the server offset gets counted twice. Vector3Extension.Formatting is an extension on a struct taken by value, so it only rounds a copy.

The fixes follow from that. The parsers should pass CultureInfo.InvariantCulture, because the input always comes from Unity's own ToString and always uses a dot. Changing the thread culture inside the parser would be the wrong fix, since it affects everything else on the thread. The date helper should measure the gap from GetSystemTimeStampUTC; that gap added to Now gives the stamp's date in server time. Formatting becomes a ref extension, so callers holding a local variable see the rounding. Callers that pass a readonly value or a property will probably stop compiling, so those call sites need a look. For PropertyCube, a block registered against a group (the fourth argument of RegisterProperty) should probably be skipped when that group has no child left. Where exactly that check belongs in the result calculation still needs a look.

For the tests, the culture test builds a clone of the invariant culture with "," as decimal separator and "." as group separator, sets it as CurrentCulture, and parses "(1.5, 2.25, -3.0)". A finally block restores the old culture so no other test is affected. The existing round-trip checks stay as they are. In the time test I use 1700000000000L, which is 2023-11-14 22:13:20 UTC, and assert "2023-11-15" while the GMT+8 sync is active. The test then resets with SyncGMT(0, …) as before.

For Formatting, the test uses (1.23456, -2.5, 0.0004) and expects 1.234, -2.5 and 0 to four places. That covers truncation rather than rounding, negative values, and a tiny value that drops to zero. The cube test attaches a +20 Addon cube and a 10% Multiplication cube in group 1 to a base of 100 and expects 132. After detaching the bonus cube it expects exactly 100.